The HR mail-server business object uses older names for the shared framework's field, system-variable and table-loading helpers. Other business modules are moving to one consistent set of helper names, and this class has to match them or it falls out of step with the framework. The goal is that the class declares the same fields, in the same order and with the same types. It should read IsMasterMailServer with the same fallback to false, and load the mail-server, email-template and notification-type tables exactly as it does today. Only the helper names change.

Today this class builds its FieldCollection through FieldManager.GetFieldName, one call per column: Id, Code, FromDate, and so on through AddressMenu. Each call passes TableName, the column name, a DbType and the expression 0 != 0, which is simply false. LoadOtherDm reads the IsMasterMailServer system variable through SystemVars.GetValue inside a try/catch that leaves _ismaster false on any failure. It pulls tblMasterMailServer with TableManager.GetOtherTable, guarded by a DataSet.Tables.IndexOf check. It loads tblHr_Notifications_Type with the overload of GetOtherTable that takes "Name_2" and "Content". RefreshDm calls TableManager.GetETable for tblMasterMailServer and tblEmailSample and keeps the returned DataTables.

The need comes from the framework side, not from this class. Other modules are being moved off their own variants (FieldManager.Create, CreateFieldInfo, TableManager.Create) onto one vocabulary. The field factory becomes GetFieldInfo. Plain keyed table loads become LoadTableByFilter. Loads that carry language or display columns, or a raw query, become LoadLocalizedTable. The system-variable lookup becomes GetSystemVar. This class has to use the same names, or it probably stops compiling once the old entry points go away.

I am keeping this a pure rename at each call site and not reshaping the class. It is tempting to tidy the odd 0 != 0 argument into a literal or to fold the two identical IndexOf blocks for tblMasterMailServer into one. Doing either mixes behaviour questions into a mechanical migration, so I leave the arguments, the field order and the duplicated guard exactly as they are. The second guard is harmless because the first load makes IndexOf non-negative. The arguments to every call stay identical, so the only judgment is which new name maps to each old one. The three-argument GetOtherTable calls and both GetETable calls map to LoadTableByFilter. The GetOtherTable overload that passes "Name_2" and "Content" maps to LoadLocalizedTable, in line with how the time-keeping module maps its query-based load.

The spots that need care are semantic rather than syntactic. RefreshDm assigns the result to a DataTable, so LoadTableByFilter must return one. RefreshDm calls it without any IndexOf guard, so I still need to check what LoadTableByFilter does when the table already exists in the DataSet. GetETable was presumably the always-re-read path, and if the new method skips tables that are already present, refresh would quietly become a no-op. Likewise, I still need to check that GetSystemVar returns something whose ToString works the way GetValue's did. The catch would hide a null or a changed shape and silently force _ismaster to false.

Beyond this file, every business object that used any of the old names has to move in the same change, so the framework can drop or deprecate the old names without breaking the build. I should search the solution for GetFieldName, GetOtherTable, GetETable, SystemVars.GetValue, FieldManager.Create and CreateFieldInfo. Any caller left behind will surface as a compile error or, worse, as a call into a kept legacy shim with different loading behaviour.

Tests should pin down the observable contract rather than the names. LoadFields should produce the same list of field names in the same order, with the same DbTypes (Code as Binary, EmailPoint as DateTime, NumberMaxPoint as Int32) and the same false flag. With IsMasterMailServer missing or non-boolean, _ismaster should end up false; with it set to true, true. Calling LoadOtherDm twice on one DataSet should leave one tblMasterMailServer and one tblHr_Notifications_Type. RefreshDm should return populated tblMasterMailServer and tblEmailSample tables even when they were already loaded.